The methods that talk to the fiscal printer driver, `GetIdSerial` and `TrimiteComenzi`, use two local variable names whose meaning is unclear. The first is the serial-code string in `GetIdSerial`. The second is the byte buffer that every `QuanotraDrv.__Execute` call fills with the device's reply. Anyone reading or changing the command handling has to guess what these variables hold. I'd like them renamed so each one plainly says what it contains, matching the Romanian naming used elsewhere in the file. Behaviour must not change at all.

In `GetIdSerial`, the method configures and opens the driver, then, if `QuanotraDrv.__Active()` is true, allocates a 512-byte buffer and sends command 17. It logs when the result isn't 1, decodes the buffer as UTF-8, and checks for a leading "E". Otherwise it returns `Substring(4, 10)` of the reply. The value is held in a string called `codseriefarabliste`, a name whose meaning is unclear and which says nothing about holding a serial code. The reply buffer is called `dataARlua`, which is just as opaque. That same buffer name appears throughout `TrimiteComenzi`, in every branch that sends something to the device. Those are the info request (17), sale lines (8 and 9), discount (10), command 79, subtotal (16), payment and close (11), the cash operations (13 and 14), the X and Z reports (4 and 5), and the footer (70).

The fix is purely a naming one. I'll call the serial string `codSerie` and every reply buffer `dateRaspuns` ("response data"), since that is exactly what the driver writes into it. `dateRaspuns` then gets decoded into `txtResp`. Keeping Romanian names fits the surrounding identifiers like `comandaQuanotra`, `numeProduc`, `nrCom` and `TrimiteComenzi`.

I could go further and factor the repeated "allocate buffer, execute, log, decode, check for E" pattern into a helper, or hold one shared buffer as a field. The code clearly invites that. But it would change behaviour in subtle ways. Buffer sizes differ between branches (512 for 17, 16, 4, 5 and 70; 255 for the rest). A reused buffer would carry stale bytes from a previous reply into the "E" check. And the log labels differ per branch. A rename carries no such risk, so I'll keep this change to names only and leave any restructuring for separate work.

Scoping is the main thing to get right. Each `dateRaspuns` is declared inside its own sibling block: the `if (activ)` block and the separate `else if (comanda.StartsWith(...))` arms. C# allows the same local name in sibling scopes, so that is fine. I still need to confirm nothing in an enclosing scope of `TrimiteComenzi` or `GetIdSerial` already declares `dateRaspuns` or `codSerie`, because that would be a compile error. Every use of the old names must change together: the declaration, the argument to `__Execute`, and the `GetString` call. In `GetIdSerial`, that means the initial declaration, the assignment from `Substring`, and both `return` statements, the one inside the `else` branch and the final one after the `try`/`catch`. The catch path returning "" stays as it is.

Nothing outside these methods should be affected. These are locals, so callers, the driver interop and any serialization see no difference. The buffer sizes, command codes, the strings passed to `__Execute`, the log messages and the `Substring(4, 10)` offsets all stay exactly the same. I'll scan the file for any leftover `dataARlua` or `codseriefarabliste` so no branch is missed.

For verification, the essential check is that the project compiles cleanly. A leftover old name or a scope clash is the only realistic way this can break. If there's a way to drive these methods against a stubbed driver, a test should pin down two things. First, `GetIdSerial` still returns the ten characters starting at index 4 of a non-error reply, and "" when an exception is thrown. Second, each command branch in `TrimiteComenzi` still passes the same command code and payload to `__Execute` and reacts to an "E"-prefixed reply as before.